When a ball drops into the tutorial basket, the closing sound's timing is based on the wrong animation. The delay is read from the animator in the same frame the new animation is started, so it can still report the previous state's length. The closing clip then plays at the wrong moment. The delay before the tutorial ball's Succes is called has the same problem. Both should follow the length of the basket animation that was just triggered.

Right now, on entry, the code computes `anim.GetCurrentAnimatorStateInfo(0).length * 0.7f` and passes that as a fixed delay to `kapat_ses`. The comment already admits that this is read in the same frame as Play and may return the previous state's length. The `Play` coroutine hides the ball and then waits `GetCurrentAnimatorStateInfo(0).length` straight away, so it has the same stale read before calling `Succes` on the `TutorialBall`. The animator only moves into the new state on its next update, so the state info isn't trustworthy until a frame has passed.

I'll fix both coroutines the same way: `yield return null` first, then read the length. For `kapat_ses` I'll change the parameter's meaning from seconds to a fraction of the state length. The caller passes 0.7f, and the coroutine multiplies it by the length it reads after the frame. Reading the length at the call site and passing seconds would keep the bug. Hard-coding the clip length would break if the animation changes. The one extra frame of delay doesn't matter for a sound cue.

The doc comments on both coroutines need rewording to match. A test should check that the closing clip starts at about 70% of the new state's length. It should also check that `Succes` fires only after one full new-state length, even when the previous state had a different length.